The checks in `GuiTweener` that decide whether alpha, scale and angle need tweening are written as negated equality, `!(a == b)`, which reads awkwardly. They should read directly as inequality, with exactly the same behaviour, as part of a general readability tidy-up.

In Awake, `needTweenAlpha`, `needTweenScale` and `needTweenAngle` are each set by negating an equality test between the start and end show parameters. When a flag is true, show and hide step delegates are added to the animation events. The logic is right. Only the form is clumsy, so I am rewriting each test as a plain `!=` comparison and leaving the delegate wiring and the comment about flags coming from the show parameters untouched. This is part of a broader small cleanup that also drops a redundant `this.` and inlines a temporary local elsewhere.

The thing to check is that `!=` means exactly `!(==)` for each type. For floats it does, NaN included. For the scale, if it is a Unity vector type, its `!=` is probably defined as the negation of its tolerance-based `==`, but I still need to confirm that. A test should assert that each flag stays false when start and end are equal and becomes true when they differ.